The rewarded-ad callbacks in the upgrade and purchase UI panels are all named AdsUpgrade, even where the reward has nothing to do with an upgrade, such as the damage booster or an additional aircraft. Some call sites also wrap the handler in a needless cast. Give the completion handler a neutral name that fits every panel, so the ad flow reads clearly.

In this panel, OnUpgradeForAdClick shows a rewarded ad for AdPlaces.FreePlaneUpgrade and passes AdsUpgrade through an explicit (Action<bool>) cast. The method takes a bool finished flag and acts only when it is true. The same AdsUpgrade name turns up in the damage booster panel and in the additional aircraft panel, where "upgrade" is simply wrong. The handler is the ad-completion callback, so I'm renaming it OnAdFinished. That matches the bool parameter and the On-prefixed click handlers. I'm also dropping the cast: Ad.Show takes the method group directly, as the aircraft panel already shows without one. I'm renaming rather than sharing one helper because each panel grants a different reward.

The method is public, so before renaming I need to check for other callers. Anything wired in the inspector, such as a UnityEvent or button, would break without warning. The behaviour inside the method stays the same. While I'm in the damage booster file I'm also doing some small tidying: inlining the multiplier local and renaming tempTimeToAdd to remainingTime. A test, or at least a manual check, should confirm that a finished ad still grants the reward and an unfinished one grants nothing.